The skill preview scene builds its own list of a character's skills from the skill preset, with its own slot filtering and its own way of matching each skill to a motion by name. That copy can drift from how the game builds the same skills, so the preview may show a different skill setup or motion from the one played in a real match. The preview should show exactly the skills and motions the game uses for that preset. The only difference should be that in the preview no skill has a cooldown.

Right now the scene manager walks `preset.map_skill_preset` itself. It skips empty or inactive slots, looks up each skill's `DTSkillInfo`, and pairs it with a motion from `FindSkillMotion`. That helper finds the skill's index among the character's active skill tids and then searches the body for an object named "Skill_" plus that index. For each slot it fills a `CharStatusSkillInfo` with one empty `AbilityStateInfo` per skill in each of its three ability lists and calls `SetSelfAbilityStateInfo`. It sets the slot key as the in-game button index, marks the skill active and sets the max cooldown to zero.

All of that is a second copy of logic the character manager also needs when it builds a party member's skills from the same preset. The manager decides which `MotionStateInfo` belongs to which skill on its own, so the preview's name-based match and the game's match can disagree. A fix to one copy would not reach the other. The preview should stay a true preview, so I want it to get its list from the same place the game does.

I am putting the construction in a static helper on `CharacterManager` that takes the `DTCharacterInfo`, the body's motions and the preset. The preview then only changes what is really different about it, which is the cooldown. I could add a "no cooldown" flag to the helper, but the preview is the only caller that needs this. Setting `m_fMaxCoolTime` to zero on each returned entry keeps the helper free of preview concerns and makes the intent clear in one short loop. After that, `FindSkillMotion` has no callers and goes away. The `the_nine_define` import is probably needed only by the removed code, and that is worth confirming by compiling.

Some behaviour of the old code has to carry over into the helper, and I need to check it there. Slots that are null, have no value, or fail `CheckActive` must be skipped. Unknown skill tids must be dropped. A slot whose skills all fail to resolve must not produce an entry. A skill with no matching motion must still get a null entry so the motion array stays the same length as the skill array. `m_bAcitveSkill` and `m_nIngameUseBtnSlotIndex` probably also need to be set by the helper, because the preview no longer sets them. If the helper returns an empty list, the zeroing loop simply does nothing.

A test should take a character and preset and check that the preview list matches the game-side list in skill tids, motions, slot indices and active flags. It should also check that every preview entry has a max cooldown of zero, and that inactive or empty slots produce no entries in either list.